The print dialog form in QUADEDOR.SPA03 no longer compiles against the current SOLRIFEN UI framework and QUADEDOR proxy libraries. Its toolbar "exit" button value has been renamed. Several using directives point at namespaces it does not need, and the names LoginKey and UserPaperSize are now ambiguous. Please bring the form back to a buildable state without changing its behaviour, so that closing the dialog still hands the print result back to the caller.

The form sets PaperType to UserPaperSize.A4 and builds the report from UI_SPA_PUR_2030_1.rdlc. In ToolStripItemClick it casts the item index to ToolButton and checks for ToolButton.Exit. The comment there says that setting DialogResult closes the modal dialog and returns the print result. The updated framework names this button ToolButton.Close, so the Exit member no longer resolves. That rename is probably part of a wider one: other forms are moving Retrieve to Refresh, Excel to ExportToExcel and New to Add. I only need Exit changed to Close here. The branch body stays the same, so the close-and-return behaviour is unchanged.

The imports are the other problem. QUADEDOR.Global.Controls.UserControls, QUADEDOR.Proxy.SYSSVCProxy and QUADEDOR.SVCCommon.Model.ReportPrint.SPA are probably either unused or the source of clashing names, so I drop them. I don't want to guess which namespace wins, so I add aliases that fix LoginKey to QUADEDOR.Proxy.QueryTemplate and UserPaperSize to SOLRIFEN.UI.Common. For extra clarity I also fully qualify the A4 assignment. Renaming the types would ripple into other projects, and aliases avoid that. A test should confirm that the form builds, that the report loads at A4 size, and that pressing Close on the modal dialog still returns its DialogResult to the caller.